Players who talk to the village NPC cannot yet take on or turn in a quest. The first quest, "初入村庄", should be offered as acceptable when the character first speaks to the NPC. Once it is complete, speaking to the NPC again should mark it finished and grant its money and experience reward. The next quest in the chain, "驱逐野狼", should then become available, so new players have a working quest loop in town.

The town test suite already drives a scripted client through GameRun and checks scene entry and exit, but nothing covers NPC dialogue carrying a quest. For the server, that means handling the talk links so that quest 100001 is recorded as QUEST_ACCEPT on the character's Quests map. When a later login finds the quest in the QUEST_COMPLETE state, the same dialogue has to reward the character and move the quest into DoneQuests. The exact message handlers and the quest table probably still need a look. I'd rather exercise this through the real dialogue path (three TALK_LINK clicks after the NPC talk prefab shows) than set state directly, because the client's labels "(可接)" and "(已完成)" are what players actually see.

Before the second session, the test forces completion by writing QUEST_COMPLETE into c.Quests. That keeps it from depending on whatever objective tracking exists. It should pin down the following: the task tracker (NFTask) appears in Actors after acceptance; the money label in characterInfo reads 1100; Exp is 50; 100001 is in DoneQuests; and UI_Quest lists the follow-up "驱逐野狼(2级可接)". Persisting state across the re-login through GameRun.Login is part of what gets checked.